There are two separate ways to test whether a ConnectionNode can be reached. One lives in the application layer, and one lives with the model that has the connection-timeout settings. Callers that use the application-layer version get slightly different behaviour from callers of the model version. The check should have one implementation, owned by the model, so every caller probes a node the same way.

Today the application-layer extension TestConnectionAsync builds an endpoint list from node.Endpoints split on commas, or from HostName:Port when that is empty. It tries a TcpClient.ConnectAsync on each endpoint and returns true on the first success. When a SocketException or ObjectDisposedException occurs, it logs at debug level and moves to the next endpoint. The only limit on how long it waits is the cancellation token, which closes the client. The model class has its own static TestConnectionAsync next to TEST_CONNECTION_TIMEOUT_SECONDS, and that version is probably the one that honours a timeout. Keeping both means two diverging probes.

I am deleting the application-layer copy and turning the model method into an extension by adding `this`. That way existing `node.TestConnectionAsync(token)` call sites keep compiling and now bind to the model version. Both methods cannot stay as extensions, because the calls would become ambiguous. After the deletion, the Linq, Sockets and threading usings in this file are unused.

Several things still need a look. The enclosing model class must be static and non-nested. Call sites need the model namespace imported. I also need to check how the model version handles comma-separated endpoints compared with the old loop. Tests should cover a reachable node returning true, an unreachable one returning false within the timeout, and a cancelled token.